When lines are pulled into this bill from a source bill (stock transfer, product receipt, production task, process report or red product receipt), every line gets a source bill type of "2", whichever kind of source was actually picked. The saved line therefore misstates where it came from, and anything that later relies on the source type cannot tell a transfer line from a task or report line. Each pulled line should record the type of the source bill it was taken from, and the sibling forms that pull source lines the same way should behave the same.

Today the selection loop walks the chosen source rows and, depending on oSelect.BillType ("1202", "85", "3714", "551" and the transfer branch before them), queries the matching view for that main and sub id and hands the first row of the result to Sub_WriteInForm along with the grid row index k. That routine fills material, process, quantities, the source inter and entry IDs and the source bill number from the view, and then writes the literal "2" into HSourceBillTypeCol. So the type stored with the line is a constant, not the type of the bill the user chose.

The cause is simply that Sub_WriteInForm has no idea which branch called it. It only receives a DataTable and a row index, and the views it reads are not relied on to carry a type column, so whoever wrote it fell back on a fixed value. The caller, though, already holds the right answer in oSelect.BillType; it is the very value each branch tests before running its query.

I want to pass that value in as a third argument and write it into HSourceBillTypeCol in place of the constant. I prefer this to setting the cell in each branch after the call, which would spread the same assignment over five places and leave Sub_WriteInForm writing a wrong value first. I also prefer it to working the type out inside the routine from the data, because the "1202" and "551" branches read the same view, h_v_Kf_ProductInBillList_K3, so the table alone cannot tell a normal receipt from a red one; only the selection knows. Passing the selected type keeps those two apart with no extra lookup.

Edge cases are limited. A selection whose type matches none of the branches still adds no row and never reaches Sub_WriteInForm, so nothing new happens there. The value stored is whatever string the selection carries, so it must be the same code the rest of the system uses for that bill type; since the branches compare against exactly that string, I think it is. Something downstream, such as save logic, source write-back or reports, may have been written expecting "2" on every pulled line, and that still needs a look before I trust that nothing depends on the constant.

The same pattern exists in the other forms that pull source lines: each has its own private Sub_WriteInForm with the two-argument signature, called from a similar chain of type branches, and at least one also writes "2" into the source type cell. They need the same extra parameter, every call site updated to pass oSelect.BillType or oBill.BillType, and the hard-coded assignment replaced, or the bills will go on disagreeing with one another. Because each routine is private to its form, changing the signature only affects calls inside that form.

A test should pull source lines into a settlement bill, save it, and read HSourceBillType straight from the saved sub-table, checking that a line taken from a transfer stores the transfer's type rather than "2". The existing single-person settlement test already picks two source lines and reopens the bill, so asserting the stored type of the first line there fits naturally; a further check that a red receipt and a normal receipt store different types would also be worth having.